The upload/import status menu item and the peeked import operation use the wrong queue. Import operations are file copies, but the code reads the register queue. So the status item can disappear while copies are pending, and the progress window finds nothing to show. Both places should look at the queue where import copies actually go.

In the menu-strip code, the status item appears only while the upload queue or the "import" queue holds at least one operation. In the second spot, the code peeks the head of the same import queue and casts it to Days.QueuedCommand.GarsavelFileCopyClass. Both places take imporTask from GD[LrdGlobalConst.RegisterQueue]. An operation pulled from the register queue is probably never a file-copy object, so the cast yields null and the import branch never runs. The visibility check also ignores the queue that actually fills during an import. The fix is to read GD[LrdGlobalConst.CopyQueue] in both spots, because that queue matches the type the code expects.

I leave the variable name imporTask and the surrounding logic alone. One edge case still needs a look: the second spot calls PeekLrdOperation without checking for null. If the copy queue were ever missing from GD, that call would fail. A test should enqueue a copy operation and then check two things: the status item appears, and the peeked operation resolves to GarsavelFileCopyClass.